The exporters check whether a project-type lookup returned any rows by copying the result array into a list just to read its count. This is wasteful and noisy, and it is repeated across every exporter. The wanted outcome is the same behaviour, first row used when present and the value left empty otherwise, with a plain emptiness check.

In this exporter, `dt_project.Select` is run for each of the four project-type ids, '01' to '04'. After each lookup, `dr_data.ToList<DataRow>().Count > 0` decides whether to read `protype_voucher` from the first row into `ls_so_protype`, `ls_emp_protype`, `ls_proj_protype` or `ls_cost_protype`. `Select` already returns a `DataRow[]`. Building a `List` only to count it allocates for nothing and relies on LINQ for a check the array can answer through `Length`. I am switching to `dr_data.Length > 0`. I am not using `Any()`, which still goes through LINQ, and I am not restructuring the four blocks into a loop. Either of those would widen a cleanup that should change no behaviour.

The edge cases stay the same. With no matching row, the variable stays empty, and an empty fclsname then matches it, as the comment says. With several rows, only index 0 is read. The other exporters use the same pattern and get the same treatment. Once `ToList` goes, whether `System.Linq` is still needed in each file has to be checked. A test should pin down that a missing type leaves the variable empty and that a present type is trimmed from the first row.